In the accessory transfer list, a user has no way to choose which rows get transferred. The check column shows only a header, and the rows have no check boxes. Transfer acts on whatever is marked in the table, which a test can only set by writing to the database directly. Users need to tick rows in the list and have Transfer move exactly those rows. The test for this job should go through the list the way a user would.

Today the test's RunJob marks rows for transfer by running an UPDATE on ICAccessoryTransfer that sets DoTransfer = 1 for the host warehouse, and then clicks Transfer. That skips the list completely. It happens to work because CreateColumnsOnList only sets CheckColumnText and never turns on CheckBoxes, so the user has nothing to click. Alongside this test change, I'm turning on CheckBoxes for the hinted column. The transfer action will then reset DoTransfer to 0 for every row and set it to 1 for each row in EntityList.CheckedRows, using the row Tag as AccessoryTransferID. It reads the checked rows before the description dialog opens, because on Mono that dialog disables the list's form, which re-queries the list and clears the checks. Any DoTransfer value written by the test would now be overwritten, so the test has to check rows through the UI.

In the test, I'll refresh the form, take its EntityList, and walk every y from 0 to the list height. For each y where GetRowAt returns an unchecked row, I'll invoke Control.OnMouseDown by reflection with a left click at x = 3. That x is assumed to fall on the check box. Skipping rows that are already checked matters, because several y values map to the same row and a second click would untick it. Afterwards the test asserts that CheckedRows.Count equals the number of rows in ICAccessoryTransfer, which pins down that every row was ticked. The doc comment changes to say "every row checked".